The antivirus area's router should exist before the first routing happens. Today it is created only by an older host view model that nothing opens, so navigation into the antivirus tab has no working conductor. The area needs a conductor that is registered and created at startup, as other areas have.

Today the antivirus registration extensions register only the deep link for OpenManualScansAction, along with its antivirus-tab navigation requirements. The antivirus router is made by ScanViewModel, an older host that nothing opens, so routing into the area has nothing live behind it. The fix is to register AntivirusMainViewModel as the area's conductor through RegisterConductorViewModel, the helper from Calvelix.Common.Registration. The shared routing registration uses the same helper for the VPN, modal, alternative-ID and alert conductors, and its comment says the start creates them all before the first routing. I prefer this over reviving ScanViewModel or opening it at startup, because the conductor pattern keeps the antivirus area in line with the others.

I still need to check two things. ScanViewModel must not also be resolved somewhere, which would create a second router for the same area. AntivirusMainViewModel must actually create the router. A test should resolve the container and confirm that the antivirus router exists after startup and before any navigation. It should also confirm that the manual-scans deep link still routes correctly.